The manual pattern dialog cannot be driven through the managed layer the way the circular and rectangular pattern dialogs can. Its target body, pattern type, add-instance and OK actions should reach the native manager, and a test should prove they do.

Right now SolidsManualPatternManager has no entry in the example host's dialog registry. The manual pattern view model also has no constructor that takes the native ISolidsManualPatternManager pointer, so nothing wires its commands to the native calls. The shared base class needs a constructor for this native type and a NativeModel accessor. DialogCommandsViewModel needs a matching constructor for OK, Cancel and Help. I will follow the pattern the circular and rectangular pattern managers already use and not invent a separate path. One point in the base is that m_PropertyDestroyers has to be initialised at its declaration, because the new constructor does not set it.

The test should copy the circular pattern one and use DialogRun.Check. It sets TargetBodyName to Body1, sends 2 to SetPatternTypeCommand, runs AddInstanceCommand and then OKNewCommand. It then checks that TargetBodyName.Value is "Body1" and OperationType is 2, and that OnAddInstanceCommand and OnOKCommand reached the host. OKNewCommand maps to OnOKCommand, so the test should expect that name.